The TigerDragonTestVideo branches in the reel start-deck check and the stop-reel check, and in the big-symbol check elsewhere, are brace-less one-liners. The other level types are written as a named flag plus a braced block. Bring these branches in line with that convention without changing behaviour, so the code reads consistently and is harder to break on edit.

Each other level type in isReelCanStartDeck is handled as a boolean assigned from game.m_enumLevelType, followed by a braced block that stores the function result in a local and returns it. The Pixie branch just above follows this pattern. The TigerDragonTestVideo branch skips the flag, the braces and the local. The same holds in the stop-reel function, where the TroyFunc branch is braced and the TigerDragonTestVideo assignment to bStopFlag is not. The checkBigSymbolIdx dispatch and the big-symbol condition in SetSymbol have the same inconsistency. Nothing here is broken. The risk is that a brace-less if silently drops a line someone adds later.

I could fold all the branches into one switch on the level type. That would be a larger rewrite and would fight the established per-level pattern, so I follow the existing convention instead. Each path must return or assign exactly what it did before. The fall-through to return true in isReelCanStartDeck must stay, and so must returning bStopFlag. A test should confirm that for the TigerDragonTestVideo level type both functions still return what TigerDragonTestVideoFunc gives, and that other level types are unaffected.